The example host does not behave the way a real host does, so the plug-in misbehaves in it. The plug-in is created and called before the WPF application is running. Its asynchronous work and its requests to move the video therefore do not come back on the UI thread the way they would in a real host.

When the plug-in asks to move the video, the host only logs the request. It keeps reporting the wall clock as the video time, so the plug-in never sees the jump it asked for.

The default camera should also be 201 instead of 1.

Right now Main builds the Application, then creates ExampleHost, the torleLixEntryPoint plug-in, the window and its content. It logs in with the stored credentials, restores the saved state and calls OnVideoPlayPause, all before app.Run(window). At that point the dispatcher is not yet running. The synchronization context the plug-in captures for its continuations, and later for GotoTime, is probably not the dispatcher's. Its follow-up work could then land off the UI thread, which no real host would do.

The time reporting has its own problem. Both OnVideoPlayPause and the timer's OnVideoTimer are fed DateTime.UtcNow. SetVideoPosition on ExampleHost only writes a line to the console. When the plug-in moves the video, the next tick still reports wall-clock time as if nothing happened.

For the threading, I want all plug-in setup inside app.Startup, and then a plain app.Run() with no window argument. The handler creates the host, plug-in and window and calls window.Show() itself. I could instead install a dispatcher synchronization context by hand before the calls. That would only mimic a running application, though, while Startup is genuinely on the running dispatcher, which is how a host calls a plug-in. I'll leave a short comment explaining why the setup sits there, because the previous layout looks natural and someone might move it back.

For the time, ExampleHost keeps a TimeSpan offset. SetVideoPosition stores the requested time minus now, and a VideoTime property returns UtcNow plus that offset. The result is wall-clock time until the plug-in moves the video, and after that the requested position running forward. Main uses host.VideoTime for both OnVideoPlayPause and the timer tick. With everything on the dispatcher, the offset should be written and read on one thread, assuming the plug-in calls SetVideoPosition from its captured context. That is worth checking. A repeated move simply replaces the offset. The default camera argument becomes "201", and the summary comment changes to match.

A test should pin down three things. VideoTime tracks UtcNow before any SetVideoPosition. Right after SetVideoPosition(t) it is close to t, and it keeps advancing from there. It would also be good to confirm that plug-in continuations now run on the dispatcher thread.